The long-maneuver data structure names its first two header bytes Field_1_Value and Field_2_Value, even though they hold the maneuver type and the maneuver level. The code that parses long data and lists finished maneuvers in the events grid is harder to follow than it needs to be because of these names. It also copies values into single-use temporaries and adds casts that do nothing. I want the fields to say what they mean and the parsing and display code to read directly. The events grid, the GPS text, the progress display and playback must behave exactly as they do now.

Today each long-data second starts with four single-byte header values, read in order by Get_Value_From_List. The first two land in Field_1_Value and Field_2_Value. The final-message handler then writes Field_1_Value into cell 0 of Safety_Maneuvers_Events_Grid. It passes the same field to Get_Manuver_Type_Description for cell 1 and passes Field_2_Value to Get_Manuver_Level_Description for cell 2. So the meaning is clear from use: field 1 is the maneuver type and field 2 is the maneuver level. The header comment even has to spell out "field 1, field 2". I am renaming both members of LONG_DATA_1_SECOND_DATA_STRUCT to Maneuver_Type and Maneuver_Level, and rewriting that comment to name the four bytes by meaning.

Along the way I am removing clutter that hides intent. The final-message branch copies Recieved_Long_Data_Data_List into a local TempData only to check it for null and emptiness, then reads the list directly anyway. I will check the list itself. The (int) cast on Total_Seconds_Length is redundant because a byte widens to int implicitly. In both GPS parsers a decimal_value local is reused for latitude and then longitude. Assigning the Convert_GPS_LatLong results straight to GPS_Latitude and GPS_Longitude is clearer. The two assignments stay separate statements in the same order, so Data_Pointer and i still advance latitude first. The year string also gets built inline instead of through Year_Temp_value. It still adds 2000 and formats with "00".

In the progress update, Total_S_Length only mirrors Accident_1_Second_Data.Total_Seconds_Length, so I will test the field directly. The same goes for the casts around precentage. Second_Number * 100 is already an int because byte operands promote to int, and integer division gives the same value as before. Casting precentage to int again before ToString does nothing. The zero guard stays, so a zero total still skips the division. I am not changing what happens when Second_Number exceeds the total. That is a separate question from this cleanup.

In the playback tick, Temp_Position is a copy of Play_Data_Position used for the bounds check and the index. I will read the field in both places and reduce the comment to what remains true: playback advances one object per tick. Before dropping the copy, I want to confirm that nothing changes Play_Data_Position between the check and the index. It is probably only touched from the UI thread, but I should look at its other writers rather than assume.

The rename reaches beyond this file. Any other reader or writer of Field_1_Value or Field_2_Value, for example saving long data, building viewer objects or exporting, will stop compiling until it moves to the new names. I need to search the project for both identifiers. The compiler will catch any I miss, since the old names no longer exist on the class. The struct keeps the same member order and types, so only the names change.

Because the behavior should be identical, a test should pin outputs rather than structure. Feed a sequence of long-data messages with a known type, level and total, ending with Is_Last_Message set. Then check that the inserted row 0 shows the type number, the type description with "(Long Maneuver Notification)", the level description, and the total times 1000. A second check should parse a GPS block and confirm latitude and longitude are not swapped and the date string is unchanged. A third should confirm the status label, for example that second 6 of 12 still shows 50 %.